Switching pages on the form does not clean up properly. When the form clears its page area before drawing a new one, only some of the old controls get disposed; the rest stay alive and leak. Every control that was on the page should be disposed and the page left empty, so repeated navigation does not pile up undisposed controls.

ClearPage currently iterates page.Controls directly and calls Dispose on each control. Disposing a WinForms control removes it from its parent's collection, so the collection shrinks while I am walking it. The enumerator skips entries: roughly every other control never gets disposed. Then page.Controls.Clear() detaches the survivors without disposing them. The page ends up empty, which hides the bug, but the skipped controls and their handles leak.

The fix is to take a snapshot of the collection, for example with Cast<Control>().ToList(), and dispose from that copy. I keep the Clear() call as a safeguard. I considered looping backwards by index or draining with a while-count loop. Those also work, but the snapshot keeps the existing foreach shape and reads clearly. The file needs System.Linq for this, which is probably already imported and still needs a check.

The test should build an uninitialized form, hand it a Panel holding several labels, and call ClearPage through reflection. It should assert two things: page.Controls is empty, and every original label reports IsDisposed. The second assertion is what the current code fails. The test file now needs a System.Windows.Forms import. Its header comment should stop saying a display is needed for the data code, because only the page's controls need one.